The update test checks the stub server's log for the two form POSTs to /license/landetro.key, but it assumes they arrive in a fixed order. It should confirm both expected requests (12avv and 23avv forms) in any order, and that no other POST happened.

Right now the test splits the server's stdout on "POST /license/landetro.key ". It expects posts[1] to start with FORM, posts[2] to start with the 23avv variant, and exactly three pieces. That ties the test to the order in which the two requests reach the server. It also only counts POSTs to that one path, so a stray POST to another path would go unnoticed. When the order isn't guaranteed, the test fails even though both requests were correct.

Instead I'll read the whole log once. For each form, I'll assert the log contains the full line "POST /license/landetro.key " followed by the form and a trailing "\n". The newline makes each match a whole line, not a prefix. Then I'll count matches of "POST " and require exactly 2. That pins down that the two expected posts, and nothing else, were sent. The count assumes the server logs nothing else containing "POST ", which probably holds for this stub but is worth confirming.